In the data input base class, the Append and Update operations can leave the database connection with a transaction started but never finished. This happens when moving form values into the tables fails, or when the insert throws an error type that is not handled. The user should see an error message, the work should be rolled back, and the method should return 0, so later database operations are not stuck.

Right now Append and Update call GetConnection().BeginTransaction() before TransferToDB(fb), and TransferToDB sits outside the try. If copying the form's values into MainTable or BodyTable throws, the exception escapes with a transaction open and nothing calls Rollback. In Append, the existing catch blocks end by calling Rollback and returning 0, but they cover only the specific exception types they name. Any other exception from MainTable.Insert() or the body insert also skips Rollback.

I'll move BeginTransaction after TransferToDB in both Append and Update, so the transaction covers only the real database writes. In Append I'll add a final catch for System.Exception that shows the message through fb.MsgBox, rolls back, and returns 0, the same as the existing handlers. The Update path probably needs the same general catch, and that still needs a look. Tests should check two things: an exception thrown from TransferToDB leaves no open transaction, and an unexpected error type during Insert leads to Rollback and a return value of 0.